In the shared-folder file owner check, the local variable holding the signed-in user's identity is named as if it were something the caller asked for. That misleads readers and reviewers of an access decision. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code takes the file's owner from FolderSecurity.OwnerOf and the signed-in user's SID from SignedInOwner(), storing the latter in a variable called asked. The acceptance condition requires a non-null owner. The owner must then either equal that signed-in SID, which must itself be non-null, or be an owner that FolderSecurity.IsTrustedOwner accepts. The logic matches the comments around it. The only problem is the name: asked suggests a requested or expected value, not the identity of whoever is signed in.

I'm renaming the variable to signedIn to match the method it comes from and the Japanese comment about the signed-in person. I'm keeping the condition identical. I don't want to reshape the expression at the same time, because a pure rename keeps the review trivial. Existing tests should keep passing unchanged. Any test should still cover a null owner, an unknown signed-in user, and a trusted owner.